The HTTP call helpers in the VeltaDex client code name their parameter BaseAddress even though callers pass a complete request URL. Each helper then copies it into a throwaway local before using it. This misleads anyone reading or calling the helpers. The helpers should read plainly as "fetch this full address", with behaviour exactly as it is today.

CallAddress, CallAddressStream and CallRestAddressAsync each take a string called BaseAddress. Each copies it straight into a local named loadQuery and then passes that to OpenRead, DownloadData or OpenReadAsync. The name suggests a base URL that the method extends with something, but the code adds nothing. The argument is already the full query. CallRestAddressAsync also declares its WebClient as null outside the using block and then assigns it inside the using header. That is a roundabout way of writing an ordinary using declaration.

I rename the parameter to Address in all three methods and use it directly, dropping loadQuery. I also declare the WebClient inside the using statement. Beyond the rename I only drop the local and tidy the using; I don't restructure the error handling or the binding checks, because those are separate concerns. Callers pass the argument by position, so probably nothing else needs to change. I should still search for any named-argument call sites using BaseAddress: Those would break at compile time. Behaviour stays the same, because the same string reaches the same WebClient calls. The async event handler wiring and the MethodName user state also stay as they are. A regression test only needs to confirm that each helper still requests the exact address it is given.